Several local variables in the event sink console tool, and one in the shared message helper, have names that say the wrong thing. In the usage printer, `fileName` holds a full assembly path. In the sink listing, `str` holds the sink list. The restart loop has a collection called `restartServices` and a loop item called `restartedServices`, which reads backwards. In the property ID allocation helper, the out value is called `count` even though it is the start of the allocated range. I want these renamed so the code reads correctly. Behaviour must not change.

`PrintUsage` stores `Assembly.GetExecutingAssembly().Location` in `fileName` and then passes it through `System.IO.Path.GetFileName` twice. That makes it look as if a file name is being turned into a file name. The value is really the full path, so `assemblyPath` fits. `ListExchange2003EventSinks` puts the result of `DisplaySinks()` in `str`, which tells the reader nothing. `sinkList` says what gets copied to the clipboard and printed.

The worst naming is in the IIS restart block. `Service.RestartServices("IISADMIN")` returns a collection whose entries have `Key` and `Value`, and the comment says these are the restarted services with their states. The code stores that collection as `restartServices`, which sounds like a command. It then iterates it with a loop variable `restartedServices`, a plural name for a single entry. That makes the `StartPending` check and the `Service.StartService(...Key)` call hard to follow. I'll name the collection `restartedServices` and the item `restartedService`. This is a rename inside one method, so the `Count > 0` guard and the start-pending handling stay exactly as they are.

In `AllocPropIDRange`, the out parameter from `IMailMsgPropertyManagement.AllocPropIDRange` is bound to a local called `count` and then returned. `dwNumProps` is already the number of properties asked for, so the value coming back is probably the first ID of the range, and `start` says that. I'm not changing the method's signature or return value. Callers probably already treat the result as a starting ID, but it's worth checking that none of them assume otherwise.

Every rename is local to its method, so no caller needs to change and nothing observable changes. There is no new behaviour for a test to pin down beyond confirming that the build passes and that the usage text and sink listing output are unchanged.